When several achievements listen to the same event name, one tracked event advances their shared progress once per achievement instead of once. Progress also stops at the smallest achievement's target, so achievements with larger targets on that event can never complete.

Progress is stored per event name, not per achievement, because the key is "Achievements.Progress." plus EventName. TrackAchievement loops over every achievement and runs achievement.Progress += progress for each one whose EventName matches. With N achievements on one event, a single call adds the amount N times to the same key. On top of that, the Progress setter clamps to this.TargetValue, so whichever achievement writes caps the shared value at its own target, and a sibling with a bigger target stays stuck below it.

I'll keep a local flag so the increment happens only for the first matching achievement. CheckAchievement still runs for every match, and each one reads the already-updated shared value. I'm choosing this over grouping by event name beforehand because the flag is smaller. The setter should keep the Mathf floor at 0 but stop capping at the target; PercentageCompleted should then stop at 100, and I should confirm that. I also need to update the doc comment on TrackAchievement. A test should bind two achievements with different targets to one event, then check that one call adds the amount exactly once, that the stored value can pass the smaller target, and that both achievements report.